The delivery sheet printed from Delivery Log's Print, which goes to the driver, shows the patient's paid amount (PatPaid) in a form that does not match dollars and cents. For example, a copay of 8.50 does not print as 8.50. The sheet should show PatPaid with exactly two decimals, the same as the Delivery Log list, so drivers collect the right amount.

The query that feeds the delivery sheet takes p.Copay through isnull(p.Copay,0) and names it 'PatPaid'. The value keeps whatever type and scale the Copay column has, so the report writes it with the column's own precision rather than as currency. The Delivery Log list apparently shows cents correctly, so the gap is in this query or in how the sheet formats the value. I want to fix it in SQL by wrapping the isnull in convert(decimal(18,2), ...). That pins the value's scale at its source and needs no format string in the report layout. Other report fields bound to this row are unaffected. A copay of zero, from the null default, should come out as 0.00. Values with more than two decimal places would be rounded by the conversion, which is fine for a printed sheet.

A test should insert an Rx with Copay 8.50 and a driver, then open Delivery Log and select that Rx by its Rx# and the driver. It should click Print and assert that the report text contains "PatPaid : 8.50" followed by a line break.